We have no analytics for the game lifecycle. When the local player spawns, nothing records which animal and skin they picked. When they die and the game-over screen opens, nothing records how the round went: level reached, score, kills, their animal, what killed them. We need both events reported so we can see which animals and skins people play and how rounds end. Some UI and prop objects in the game scene also need to be assignable from the inspector. Gameplay must not change.

Right now GameScene turns on the game controller and plays the Player_LocalCreate sound when the local player is created, and reports nothing. On death it turns the controller off, takes PlayerInfo.local, loads the UiGameOver prefab and instantiates it under the main canvas, again with nothing reported. The Util.Analytics hooks are the natural place for this. The client message handler already calls Util.Analytics.StartGameError when a game start fails for any reason other than SpeedHack, so start and end belong next to it. I'll call Util.Analytics.StartGame with PlayerInfo.local.animalType and skinIndex right after the create sound. I'll call Util.Analytics.EndGame with player.level, scoreInfo, killInfo, animalType, the attackerType already in scope there, and false, placed before the game-over prefab loads. I still need to check what that last bool means in EndGame's signature. Reading straight from PlayerInfo avoids copying state into the scene.

Edge cases: PlayerInfo.local is cleared in OnDisable. In the death path I read it once into a local variable before using it, which is how the method already works. I should check that local is set by the time the create path runs.

At the same time I'm adding serialized fields for pingMarkers, zoomButton and terrainProps, plus private cached prefabs and positions for the circle marker, ping arrow, chat button, marker, options and tip. I'm also writing UnityEngine.UI.Button in full for pingButton, probably because another Button type clashes with it. A test should confirm each event fires once per spawn and once per death, with the right animal, skin and level values.